In the sand-and-gravel pricing page (砂石料套价), picking a process price for a row's processing or waste-transport code from the dropdown should give the same result as a full recalculation. The prices are quoted per 100 m3, so the row must be priced per m3, with the waste rate applied, and the figure must also reach the row's material price. Nothing covers this path today, so a regression where the pick-time result differs from the recalculated one would go unnoticed. Add a regression test that pins both results.

There are already tests for this form that open an item, drive grids through the program's helpers and read results back with Query against tables like PriceMaterial. None of them covers the stone calculation control, where a row in m_Stone_tree takes a processing price code and a waste price code from ProjPrice through a multi-column dropdown. The pick path and the CalculateCurrent path are probably separate code. If the pick path skips the unit scaling or the waste share, the grid shows one number until someone recalculates, and then a different one. I want the test to catch that gap. I am not changing any behaviour here, only pinning it.

The setup has to be self-contained. I insert two ProjPrice rows with PriceSort 8 and unit 100m3: SS001 for crushing at 2500 and SS002 for waste transport at 800. Then I add a main stone row in m_Stone_maingrid and read its GljCode. I add a tree row under it and set ColpriceQLNum to 10. Driving the dropdown needs care. The cell only shows its "..." button once editing has begun, so I click the cell, press F2, then click it again with the button flag. Then I find the open MultiColumnDropDown form, select the wanted price row in its private _flex grid, and invoke Control.OnClick through reflection, since that is what commits a choice. I do this for ColPriceCode and for ColPriceQlcode.

For the expected values I want arithmetic that is easy to check by hand. The processing price per m3 is 2500 / 100 = 25. The waste price per m3 is 800 / 100 = 8. The total is 25 × (100 % + 10 %) plus 10 % of 8, which is 27.5 + 0.8 = 28.3. The row's price in PriceMaterial should match that total. I read all four values in one CONCAT_WS query joining PriceSslTable to PriceMaterial on GljCode, formatted to four decimals as the other assertions in the file are.

The key assertion is that the same string holds twice: once right after the picks, and again after CalculateCurrent. Checking only after recalculation would hide a wrong pick-time result. Checking only before would not show that both paths agree. Using 100m3 units exercises the per-unit scaling, and a nonzero waste percentage exercises the waste term, so a path that drops either one fails visibly. I close the item at the end, like the neighbouring tests do.